The test fixture classes Gauge and GaugeMap are each crammed onto a single line. That makes them hard to read and out of step with the file's style. Nothing says why this ad hoc entity exists. They should be laid out normally, with a short note explaining their purpose, and the behaviour should stay the same.

Gauge, with an Id and a double Pressure, and GaugeMap, a ClassMap that maps Id and Pressure, are each declared on one line. The test DoublePropertyMapsAsADouble relies on them. A reader has no hint why a test class defines its own entity instead of using one from the library. The reason is that no library entity has a double property, so the double convention needs a dedicated entity to be exercised.

I am reformatting both classes into ordinary multi-line bodies and adding a summary comment on Gauge that states that reason. This is purely cosmetic. The property names, virtual modifiers, and the Id and Map calls stay identical, so the generated mapping and the existing test are unaffected. No other file needs to change, and no new test is called for. DoublePropertyMapsAsADouble should simply keep passing.